The Fertil controller services are hard to read because of noise that does nothing. Some places spell out the full namespace path of FabricaIdentidadeTipoAplicacao even though other places use the short name. Some places wrap values in casts the compiler does not need, such as a byte cast before converting to the simulated-motor enum, and a ushort cast on a hexadecimal literal for the motor command limit. I want this service cleaned up to match its siblings, with no change in behaviour, so that the places that really differ are easy to spot.

Right now ServicoControladorFertilIsoBus builds its IdentidadeTipoControlador, and the two simulated alarms, using the fully qualified Cadastro.DominioControlador.Mensagens.ModuloBase.TiposAplicacao.FabricaIdentidadeTipoAplicacao.Fertil. The sibling ServicoControladorFertilMotorHidraulicoDoisProdutos already writes just FabricaIdentidadeTipoAplicacao.Fertil. That makes the long form a leftover, not something needed to resolve a name clash. The accuracy-test path sends AlterarComandoControladorMotor with a ComandoControladorMotor built from rpmMaximo and (ushort)0x1770. The simulated-motor path casts componente, which is sessao + 52, first to byte and then to FabricaIdentidadeComponente.ControladorMotorSimulado.

None of these spellings changes what the code does. 0x1770 is 6000. A constant 6000 fits in a ushort, so the literal converts implicitly, and writing it as plain 6000 shows its meaning at a glance. I use the decimal form because ServicoControladorFertilNenhum passes the same value for the same purpose. Both places should read the same. The byte cast before the enum conversion is also redundant. An explicit conversion from an integer to the enum already goes to its underlying type. The comment in the Nenhum service says the shifted section index "is cast to a byte to select the simulated motor component". The only case where the two forms could differ is a value that does not fit the enum's underlying type, and a section index plus 52 is far below that. I still want to confirm the enum's underlying type before dropping the cast, rather than assume it.

I could also add a named constant for 6000, or pull the section-to-component mapping into a helper. But the goal here is tidying with no change in behaviour. A new constant or helper would need to be shared across the IsoBus, Nenhum and MotorHidraulico services, which is a larger refactor. I keep the literal and the inline cast, just without the noise.

Shortening FabricaIdentidadeTipoAplicacao only compiles if the file already imports its namespace, or if a global using covers it. That still needs a look. If it is missing, I have to add the using. The alias must also not become ambiguous with some other FabricaIdentidadeTipoAplicacao in scope, which is probably fine given that the sibling compiles with the short name. The same applies to the enum cast: the compiler must accept a direct conversion from whatever type componente has, likely int.

The same cleanup belongs across the family so the files stay consistent. In the three-product motor service that means the UtmZone field and the ControladorMotorSimulado cast. The two-product service has the Bus type name and a float cast on velocity. In Nenhum and MotorHidraulico it is the ushort and byte casts. In the base class it is the float cast on quantidadeSatelites. Dropping the float casts is the one place worth a second look. The values then flow into overloads or variables as a different numeric type, so I need to confirm the same overload of ServicoApontamentoAlarme.Criar is still chosen. I also need to confirm the velocity arithmetic does not shift precision in a way that matters for the rpm formula. The comment in Nenhum about casting to a byte needs rewording so it no longer describes a cast that is gone.

A test should pin the observable values, not the syntax. The accuracy-test command should still carry 6000 as its second argument. For a few section indices, the simulated-motor command should still target the same ControladorMotorSimulado member, the one at index plus 52. The two simulated alarms should still be created with an IdentidadeAlarme whose tipo de aplicação is Fertil and whose code is in the same random ranges. The controller identity should still be Fertil with PlacaIsoBus.